The economy tests build their own Scrap, Sparklite and Shiny currencies, empty patch, gold card, achievements and sparklite stat, then overwrite the host's "Singletons" scene with them. They also rewrite its achievement settings and the starting save. So they test a setup the game never runs, and the same save defaults are copied into several other test suites. The tests should use the currencies, gold card, achievements and stats the host scene already builds, and change only their own test content. The host scene should supply what the tests have been patching in.

Right now `EconomyTest` creates fresh assets in field initialisers. These are `Scrap`, `Sparklite`, `Shiny`, `EmptyPatch`, `GoldCard`, the four `UserAchievement`s and `SparkliteStat`. The constructor prices `Gun` with those currencies. `BuildSingletons` calls `StartScenes.BuildSingletons()` and then replaces much of what the host just built. It rewires the invention, currency-collection and Monty achievement data, including a scrap threshold of 100 and qualifying inventions of gold card plus gun. It swaps the item library's currencies, empty patch and gear list for the test's own. It forces the initial save to two empty equipped slots, 10/10 health and 5/5 energy. A `ScrapPickup` helper also builds scrap pickups locally. None of this checks the host's wiring: a wrong host achievement reference would go unnoticed because the test overwrites it.

The host now does more of this itself. `StartScenes.InitialSaveGame` sets the two empty item slots and 10/10 health and energy. `BuildManagers` receives the library's scrap and gives the `LootBanker` scrap pickups of 10, 5 and 1. The achievement data lists the gold card as the one qualifying invention. With that in place, the economy test should read everything from the live scene rather than bring its own copies.

I'll turn the duplicated assets into getter properties. The currencies come from `ItemLibrary.Instance.Currencies`. The empty patch comes from `ItemLibrary.Instance.EmptyPatch`. The gold card is `AllGearDatas[0]`, which is probably the gold card since the host builds a single gear; I still need to confirm that. The achievements and stat come through `this.App.GlobalAchievementData`. Properties are needed, not fields, because the field initialisers run in the constructor before any scene exists. The same timing affects `Gun`'s costs: they need the host's scrap and shiny, so that setup moves out of the constructor and into `BuildSingletons`, after `StartScenes.BuildSingletons()`, reading from the found `ItemLibrary`. What `BuildSingletons` still sets is the reward table entries, patches, widgets, other rewards and quests, because those are real test content.

The semantics change in ways the tests must absorb. Starting energy goes from 5 to 10. The set of qualifying inventions shrinks from gold card plus gun to gold card only, so "invent all" probably fires after the gold card alone. I no longer set the lot-of-scrap threshold, so I need to check whether the host uses 100 and adjust any test that counts towards it. Sparklite collection used to count `Scrap` because the test set it that way; the host's doc says scrap counts too, but that is worth confirming. The new properties also throw if read before the Singletons scene loads, so nothing in a constructor or field initialiser may touch them.

Other suites need matching changes. The combat `Arena` helper, the side-level tests and the game-level tests each set the same save defaults after building the host scene. They can stop doing so now that the host sets them, and `Arena` can register `StartScenes.BuildSingletons` directly. Callers of the removed `ScrapPickup` helper should rely on the loot banker's pickups, and I still need to find them.

The tests should pin down the behaviour through the host's own objects. Picking up scrap should count toward the host's sparklite stat and lot-of-scrap achievement. Getting and inventing the gold card should award the gold-card and invention achievements from the host's achievement data. The gun's prototype and invent costs should be paid in the library's currencies. A new game should start the hero with 10/10 health and energy and two empty slots.